The generated protobuf serializers write every enum wire number as an integer literal with an explicit `(int)` cast in front, as in `WriteInt32((int)3, dest)`. Casting a literal that is already an `int` does nothing. It clutters the switch tables for duelling status, clan applications, rarity, stores, purchase packs and locked features, and tooling probably reports it as a redundant cast. I want these literals written plainly in all the serializer files. The bytes on the wire must stay exactly the same, and out-of-range values must still fail as they do today.

Every hand-shaped enum writer in the serializers follows one pattern. A `switch`, or an `if`/`else if` chain in the purchase-pack type writer, matches each named member and calls `ProtoBuf.ProtoWriter.WriteInt32` with a fixed wire number. Any other value ends in `ThrowEnumException`. In this file that holds for `AfterLoginDuelStatusMessage.Status` (1 to 3) and `ApplyToClanReply.Status` (1 to 8). Each enum appears twice: once inside the message body after its field header, and once in the standalone Status writer, which writes its own header for field 1 with `WireType.Variant`. Every one of those calls passes a literal wrapped in `(int)`.

The cast is a no-op. An unsuffixed decimal literal such as `1` or `8` is already typed `int` in C#. `(int)1` therefore compiles to the same constant, and overload resolution on `WriteInt32` cannot change. The cast only adds noise to tables a reader has to scan case by case. The fix is to drop the cast and leave the literal.

I could instead collapse each switch into a single `WriteInt32((int)value, dest)`, since the cast would then do real work. I am not doing that, because it would change behaviour. The tables deliberately decouple wire numbers from whatever the enum's underlying values are. The store comment says Undefined is written as 4 rather than 0, and the purchase-pack comment says an unlisted value, such as a cast from 9, must throw rather than be written. A direct cast would silently emit unknown values and could write different numbers. So the explicit per-member mapping and the `default` throw stay exactly as they are, and only the literal's spelling changes.

Some edges need care. In the `LockedFeatureType` writer the literal sits inside an extra pair of parentheses, `((int)1)`. Removing just the cast leaves `(1)`. That is still an `int` expression and harmless, so I will leave the outer parentheses rather than reformat that file further. The literals in these tables run from 0 to 10, all well inside `int`, so nothing can overflow or change type. The comment above the `ApplyToClanReply` table says the standalone Status pair repeats the table and must stay in step with it. That is why I edit both copies of each table identically: the message-body switch on `field1` and the standalone switch on `instance`. The `ThrowEnumException` branches still receive the original enum value, and nothing else in those blocks moves.

The other serializer files carry the same pattern and need the same edit: rarity, store and purchase-pack type. There is also a separate `PurchasePackTypeEnumProto` writer with PLAYER, CLAN, BOTH and TROPHIES. Further enum tables in files I haven't gone through probably use the same cast too, so I should search the serializers for `WriteInt32((int)` and for the parenthesised form `((int)`. That way no table is left inconsistent with its twin.

Since this is meant to be behaviour-preserving, the test should pin the encoded bytes. For each status member of `AfterLoginDuelStatusMessage` and `ApplyToClanReply`, it should serialize both the message and the standalone Status. It should then assert that the output contains the field 1 variant header followed by the expected wire number, and that a round trip through the reader yields the same member. It should also cast an out-of-range integer to each enum and confirm that serializing it still reaches `ThrowEnumException` instead of emitting a value.